This file assigns `BooleanWithInheritance.Off` to `IsMultitenant` in two places, and the rest of the code uses the `Yes`, `No` and `Inherited` members instead. The file should name the same member that means "not multitenant" everywhere else, so it builds and the entity's multitenancy settings stay consistent.

The file does two things with multitenancy. When `IsMultitenantPropertyMetadata` was set and `IsMultitenant` is `Inherited`, it turns it into `Off`, because the entity cannot inherit multitenancy there. In a second path it clears `ShowTenantIdentifier` and `OriginalShowTenantIdentifier`, sets `IsMultitenant` to `Off`, and turns off the expose flags. The related code compares against `Yes`, `No` and `Inherited`, and other files are moving away from `ON`, `True`, `False` and `Inherit`. So `Off` here is probably not a valid member of the enum. Its intent is clearly "explicit No".

The fix is to use `BooleanWithInheritance.No` in both spots, the one-for-one rename that matches the surrounding code. The logic stays the same. `Inherited` still becomes No, and any other value is still kept. A test should pin down two things. First, an `Inherited` entity that has the metadata set ends as `No`, and a `Yes` entity is left unchanged. Second, the reset path leaves `IsMultitenant` at `No` with both tenant-identifier flags false.